The string lookup on ResourceStrings.StringLookup is reached through meaningless method names (mrRLEuaT3e for fetching a string by id, orfLYULsiQ for resetting it). Every caller, including the tests, is hard to read and review. The lookup should have descriptive names so call sites say what they do.

In this file, GetPrefix builds a prefix by calling StringLookup.mrRLEuaT3e(8456) and appending the input string. Elsewhere the same method feeds message boxes, error and waiting dialogs, and the test helper S(id). A second method, orfLYULsiQ, is what ResetLocalizationState calls to reset the lookup. None of these names say what they do. I am renaming the fetch to GetString and the reset to Initialize. A local wrapper would make one call site read better but would leave the unclear names everywhere else. The ids and the behaviour stay exactly as they are. Nothing is cast or converted differently.

Because a rename breaks every caller at compile time, I have to update all call sites together: this delegate, the help link handler, the calibration flow, the bootstrap helpers and the tests. I still need to check the files not covered here for remaining uses. The existing tests already compare against StringLookup output, such as id 8998 for the help link and 37184 for the calibration prompt. Once they call GetString, they pin down that the UI shows whatever the renamed lookup returns, since both sides of each comparison go through the same call.